The help popup shows page indicator points, but swiping does nothing: the content never moves, so only the first page can be read. Horizontal swipes should turn the pages. A swipe to the left goes forward, a swipe to the right goes back, and paging stops at the first and last pages. Each time the help is shown it should start on the first page. This applies both from Settings and from the in-game pause menu. Separately, the credits window has no test coverage: its version text and its license and privacy links should be checked.

Today ScrollController only holds MaxIndex and ContentController and has no behaviour, so nothing ever moves the help content. I plan to give it a page index that resets when the popup is enabled. The index goes up or down by one on each ended horizontal touch, clamped between 0 and MaxIndex. The content's local x position is then set to minus the index times the page width, 1000. Drags shorter than a minimum distance should be ignored, so a tap on Close doesn't page. I'm computing the position from the index rather than moving the content by the drag delta, which keeps positions exact and easy to assert.

In MenuTests I want a small internal static Page() that reads the local x of PopupHelp/Body/Scroll/Content. It needs to be internal so the gameplay tests can reuse it for the pause-menu help. The sequence to pin down runs like this. After opening, a zero wait shows 0. Two left drags give -1000 then -2000. A third left drag stays at -2000, which checks the clamp at the last page (probably index 2, since Points/2 exists). A right drag returns to -1000. I'll collect the values with Select so one assertion covers the whole run.

For credits, I boot with GAME_START_WINDOW set to WindowCredits, and reset the variable in a finally block so other tests aren't affected. The version text should read "Version " plus TrackedBundleVersion.current.version. For the links, I'll listen to Application.logMessageReceived while clicking License and Privacy. I expect OpenURL messages carrying the translated terms_of_service and privacy_policy strings, and I filter to lines starting with OpenURL so unrelated logs don't break the test. How the player reports OpenURL in the log still needs a look.